Importing animal CSV files breaks on values that are not clean. A decimal number such as "1.5" is read using the machine's regional settings, so it fails on systems that use a comma. A non-numeric or malformed date makes the whole import throw. Bad values should count as missing, with dates logged, so that one bad field does not abort the file.

Right now `GetFloat` calls `Convert.ToSingle`, which uses the current culture and throws on anything it cannot parse. `GetDate` calls `Convert.ToInt32` on the whole string before it does any checks, so text like "2024-01-01" or "abc" throws instead of returning null. It also only rejects a zero year, month or day. A month of 13 or a 30th of February gets past that check and probably fails later when the DateTime is built.

I'll parse floats with `float.TryParse` using `CultureInfo.InvariantCulture`, which matches how the milking writer now formats its numbers. Any value that does not parse falls back to the existing -1 that missing fields already return. For dates, zero and null still mean "no date". Any other value must be eight digits, or it is logged with the existing "Could not get date" message and null is returned. I'll add bounds checks for month above 12 and for day above `DateTime.DaysInMonth`. The year == 0 check comes first, so `DaysInMonth` is never called with year zero. Tests should cover a decimal point under a comma culture, a non-numeric float giving -1, and "20241301", "20240230", a seven-character value and non-digits all giving null.